When an enemy ID matches two objects, the car-spawn routine gets more enemies than it has spawn times, reads past the end of the times array and throws. Instead, every enemy should still be started, with any extras walking immediately, so the spawn completes.

Right now the loop over SpawnEnemy starts an enemyUnderCar coroutine for each entry and passes SpawnEnemyTime[i]. The two collections are paired by index, and the comment already admits that one name matching two objects adds an extra SpawnEnemy entry. When that happens, i runs past SpawnEnemyTime.Length and the indexer throws. The enemies after that point never get their coroutine.

I could trim SpawnEnemy down to the array length, or stop duplicates when the list is built. Trimming would leave a spawned enemy sitting idle under the car. Fixing the matching means touching lookup code I would first need to look at. A bounds check inside the loop is the smallest change: any index with no time gets 0f, which probably means that enemy starts walking at once. I'll also update the comment so it says that.

A test should set up more SpawnEnemy entries than SpawnEnemyTime entries. It should check that nothing throws, that a coroutine starts for every enemy, and that the extra enemies get zero delay while the paired ones keep their own times.